The method that builds the `clCiotOnline.EmitirCiotRequest` stores the request in a local variable only to return it on the next line. I want the request returned directly so the method is shorter and easier to read. Behaviour and request contents must not change.

The method builds a `clCiotOnline.EmitirCiotRequest` with a large object initializer and assigns it to `req`. After the closing brace and a blank line, it returns `req`. Nothing reads or changes `req` in between, so the variable and the separate return statement add nothing. I'll return the initializer expression itself and drop the trailing `return req;` and the blank line.

Every property assignment in the initializer stays exactly as it is, including `TipoViagem`, `CodigoCliente = null`, `TipoCarga` and `ContratantesCargaFracionada`. The order in which they are evaluated also stays the same. The three calls to `EmbarcadoresFracionados()` are untouched. The comment above the initializer describes behaviour this refactor doesn't affect, so any fix there is separate work. No callers change, because the return type and returned value are the same. Any test that checks the built request's fields for a fractional and a non-fractional shipment should still pass unchanged.